The lambda bodies passed to Run in the party tests (suppliers, sellers, users, their class forms, browse/search/export, and the pick-for-ProductIn/ProductOut cases) are indented several columns deeper than the surrounding code, with End Sub hanging out of line with the rest. The layout doesn't match the indentation the rest of the test class uses, and it makes these near-identical tests harder to scan and compare. I want these bodies re-indented to a consistent, shallower level, with no change to what any test does.

Each of these test methods calls Run with a multi-line Sub lambda. The body statements sit at a deep offset, likely aligned under the opening of Sub( on the Run line. The closing End Sub sits a few columns to the left of the body. The result looks ragged next to the method-level code around it. The affected methods are SupplierAddEditDelete, SellerAddEditDelete, UserAddEditDelete, the three ClassAddEditResetDelete tests, the three BrowseSearchRefreshExport tests, PickSupplierAndOperatorForProductIn and PickSellerForProductOut.

The cause is presentation only. The lambdas were laid out with a column-alignment style instead of a fixed step from the enclosing block. Every statement inside still reads correctly: OnDialog registering a handler, Login("admin", "123") followed by a menu item's PerformClick, or the Added and Pick sequence with the Assert.Equal checks on the combo boxes' SelectedItem. So this needs whitespace adjustments and nothing else.

I'll shift every body line left by a fixed amount so the statements sit two steps inside the Run line. End Sub will sit one step to the left of the body, still inside the method. The same offset applies to every lambda in these tests, so they stay uniform with each other.

I considered restructuring. The three AddEditDelete, ClassJobs and BrowseRefreshExport variants are obvious candidates for a theory with inline data. That would change test names and how failures are reported, which goes beyond a formatting request. Renaming or reordering anything would also make the change harder to review as purely cosmetic. I'll keep the edit to leading whitespace.

The edge cases come from VB's own rules. Indentation inside a multi-line lambda has no meaning to the compiler, so moving the lines cannot change behavior. I must not touch line continuations, the commas in the Dim supplier = ..., creator = ... declaration, or the string literals such as "东方批发", "西城商行", "供应商", "代理商" and "用户". The non-ASCII text has to survive intact, so the file encoding must stay the same when saving. The edit also has to stay in the VB file. I should check whether an editorconfig or IDE setting would re-indent these lambdas back to the deep style, because then the fix would be undone on the next format. PickForTheRecordForms and any later tests might use the same lambda layout. They probably deserve the same treatment, but I'll look at them before deciding.

No new test is needed. Existing behavior is the specification. The suite should compile and every one of these facts should pass exactly as before. A clean build with unchanged test outcomes confirms the only difference is layout.